When the contact page is opened before logging in and then shown again after login, it updates its display to show the logged-in user's phone and name. However, submitting a comment still behaves as if no one is logged in. The fields that get sent should match the login that was saved when the page was last shown.

Right now `IsRegisterd` is set once in the constructor, and `BtnAdd_Clicked` uses it to decide which fields to submit. `OnAppearing` repeats the `Helpers.Settings.PhoneNo` check and switches between the label and text-box layouts, but it never touches the flag. So a page built while logged out and shown again after login displays `lblPhone` and hides `txtPhone`, yet still submits as a guest. The reverse case is stale too: a page built while logged in keeps submitting as registered after the saved phone number is cleared. The existing doc comment even states this as intended, and I want that gone. I'm setting the flag in both branches of `OnAppearing` rather than trying to re-read settings inside the click handler. That keeps one decision point tied to what the user currently sees.

The doc comment on `IsRegisterd` and the inline comment in `OnAppearing` both need rewriting to say the flag follows each appearance. The test should open the contact page first (menu item 4, probably), then log in, then pick menu item 2. It should then assert the phone label appears and that the comment posts and reports a duplicate on the second tap.